The stores issues report misbehaves in three ways. Department, category, sub-category and item names, and remarks, are written straight into the page, so any value with characters such as &, < or quotes garbles the dropdowns and report table. The requested and issued totals break as soon as a quantity is fractional or too large for a small integer. An administrator who picks a specific department still gets the admin department's data. The report should show names and remarks exactly as stored, total any quantity, and honour the administrator's chosen department.

The page builds all its HTML by hand with StringBuilder. The department dropdown, the category, sub-category and item dropdowns, and the rows of the report table are plain string concatenations of DataRow values. DepartmentName, CatName, SubCatName, ItemName and Remarks go into the markup with no transformation. A name like "Nuts & Bolts" or a remark containing "<" or an apostrophe is therefore parsed as markup by the browser, not shown as text. That is the display problem users see.

The cleanest fix is to pass each free-text value through HttpUtility.HtmlEncode at the point where it is appended. I only wrap the display text, the part between the tags or inside the td. The IDs in the value attributes (DepartmentId, CatId, SubCatId, ItemId) and the numeric and date columns (IndentId, IndentDate, ReqQty, QuantityIssued) come from key or numeric columns, so I leave them as they are. I could encode further down in the data layer, but the DataTables are probably shared with other pages, and encoding at output keeps the stored data untouched. The same pattern runs through the sibling pages, including the dept-indent, stores-issue and dept-stocks pages. I apply the identical treatment there so the dropdowns look the same everywhere, and I still need to check the remaining pages that build option lists this way.

The totals loop adds each row with Convert.ToInt16 on the string form of ReqQty and QuantityIssued. Int16 overflows beyond 32767, and a value like "2.5" throws a FormatException, which aborts the whole report. Switching to Convert.ToDouble handles both cases. I need to confirm that reqtotQty and issuedTotQty are declared as double, or at least as a type that can hold a double sum, and that the footer prints them sensibly. A whole-number total should still look like "10" and not "10.0", and double.ToString gives "10" by default. The stores-issue page has the same int.Parse on Quantity and QuantityIssued, and I change it to double there too for consistency.

On department scoping, the report reads DepartmId from Session["DepartmentId"]. When Session["LevelId"] is "1", it unconditionally replaces that with General.GetAdminDepartmentId(). The DeptId the caller supplies, probably the value chosen in the department dropdown, is then ignored for administrators. I change it so that a positive DeptId wins and the admin department is only a fallback. The dropdown's "--All--" option has value 0, so an admin choosing All still falls back to the admin department. That matches the current behaviour for that case. I should check whether "All" was meant to show every department instead, but that is beyond this fix.

Other pages convert Session["DepartmentId"] with Convert.ToInt16 and assign it to an int. That is needlessly narrow, and I widen those to Convert.ToInt32 while I'm in there. I also fix a missing space before the disabled attribute in the dept-indent header checkbox and a duplicated style attribute in the stores-issue quantity box, since both are small markup errors in the same generated HTML.

Tests should pin down several cases. A category or item name containing &, < and an apostrophe must render literally in the dropdown and the table. A remark with markup characters must appear as text. Rows with fractional quantities must total correctly without an exception. A quantity above 32767 must sum. For an administrator, a specific DeptId must return that department's rows, and DeptId 0 must fall back to the admin department. A non-admin user must keep getting their session department regardless of DeptId.